Fractional rewards give a fractional image count in the reward animation. The part unit should get its own image, so 2.3 coins would show 3 images. The count should always be a whole number between 1 and maxObjects, and the example comments should still hold.

In AnimateReward, loopCount is the reward cast to float and clamped between 1 and maxObjects. The clamp does not round, so a reward like 2.3 leaves loopCount at 2.3. That fractional value probably drives the image loop, and it is also the divisor for valueCount, each image's rounded share. How many images a part unit gets then depends on how the loop compares against a non-whole bound, which is unclear. I want the count rounded up, so any part unit takes a whole image of its own.

I'll keep the clamp and apply Mathf.CeilToInt to its result. Whole rewards stay as they are: 10 gives 10 and 500 gives 24. The 500 / 24 share comment also still holds. With the default maxObjects of 24 the ceiling stays within range. A fractional maxObjects could be rounded up past itself, so I need to check the callers. Rounded shares on small fractional rewards may no longer add up to the reward; that needs a look.

Tests should pin 2.3 to 3 images, 10 to 10, 500 to 24, and 0.4 to 1.